The end-of-level tablet ring should leave its 60-degree opening centred on +X. At the moment the first tablet lands inside that opening and the ring is offset from where its comment says it should be. The tablets should sit clear of +X.

In the level-end spawn pattern, the tablets are placed on a circle of the given radius. The start vector is Vector3.right rotated by -nonCircleArc/2, which is 30 degrees back from +X. The loop then presumably steps forward by gap, which is (360 − 60) divided by numTablets + 2. Starting at −30 and stepping the same way the angles increase puts the first tablet inside the intended opening. The ring of tablets then covers +X instead of leaving it empty, so the comment's claim is wrong. The fix is to rotate the start the other way, to +30. The tablets then run from the far edge of the opening around the circle.

I could instead reverse the step direction in the loop. Flipping the sign of the start is smaller and keeps the loop as it is. I also need to rewrite the comment so it describes the start rotation and the stepping correctly.

The "+2" divisor still leaves extra space after the last tablet. The empty stretch is therefore wider than 60 degrees and not symmetric about +X. The guaranteed part is that no tablet falls within 30 degrees either side of +X. That is what a test should check for several values of numTablets, including 1.